The green spawning pool does not react to the player properly. Its handlers for the player staying inside or leaving its trigger never run, so once it starts spawning it keeps spawning plants after Krog has walked far away. It should spawn only while the player is inside its area and stop once they leave. I also want regression tests that exercise all the spawners together: workers, loco plants, spawn-on-touch, pool, mushrooms and the cave door. A second test should check that Krog walking, rather than dashing, into enemies, vine walls or blockmen leaves them unharmed.

Right now SpawningPoolGreen has two public methods, OnTriggernStay and OnTriggernExit. Both check for a collider tagged "Player" and set activeSpawning to true or false. Because of the stray "n", neither name matches a Unity message, so the engine never calls them. Whatever the class does above them, probably an enter handler, is the only thing that touches the flag. The result is that activeSpawning never goes back to false when the player walks out, and the pool goes on hatching plants for the rest of the scene.

The fix is to rename them to OnTriggerStay and OnTriggerExit. I could instead poll the player's distance in Update, or give the pool its own exit detection. But the class already states what it wants through these two methods, and the other spawners probably rely on the same trigger messages, so a rename is the smallest change that behaves like its siblings. Since the methods are public, I still need to check that nothing calls them by the misspelled names. Any such caller would need the same correction.

There is one edge case. OnTriggerStay fires every physics step while Krog overlaps the trigger, so it keeps setting the flag to true. The exit handler only has to fire once. The tag check stays as it is, which means Krog has to carry the "Player" tag for any of this to work, and the test setup probably provides that.

I want one broad test that sets up every spawner around Krog at the origin. After the first frame the marker workers should be gone and replaced by two red soldier or blue worker clones, the touch spawner should have produced one egg, and a loco plant should be playing "budding." As time passes the fresh-green spawner gives a soldier and the loco plants burst into eight NoHelm or Leftovers pieces and disappear. After that the seed hatches a plant, the pool hatches exactly one PoolPlant, and the cave door has produced at least one soldier. The key step comes next. I move Krog to x = 100 and run ten more seconds. The PoolPlant count must stay at one, the mushroom count at one, and the cave soldier count must not change. That check is what pins the rename, because before it the pool would keep going. Then three dashes into the cave should add at least six soldiers, swap its mesh to the last of its base meshes, and leave the door's activeSpawning false.

The second test covers the other half of the contract: contact without a dash is harmless. I place a foe with a movementController and healthController at health 2, a VineWall, and a BlockmanBasic along the z axis. Then I hold a press toward z = 20 for 1.5 seconds, release, and let a frame pass. Krog should end up past z = 17, which proves he really walked through them. The foe's health should still be 2 with no "hit" animation. The wall should stay at Health 2 and the blockman at Health 3, and Krog's trackEnemy should be 0.

Neither test needs new production code beyond the rename. They rely on the helpers the other enemy tests already use. I'll keep the timings loose enough, for example 1.1 seconds where something should land just after one second, that small differences in frame timing don't make the tests flaky.